When a screen's transfer is re-issued through the single-screen transfer window, the screen's own attribute is lost. The bundle that gets built has no attribute, so the device's answer is not routed back to the screen's Populate(bundle). Re-issued transfers, including Send, should carry the screen's attribute so the screen receives and shows the result the way it does for its own transfers.

Right now SingleScreenTransferWindow takes the device, the engine, the screen, the direction, the items, the protocol, the destination and presentScreenName. InitializeEngine builds the bundle with Bundle.Generate, sets Sorting from _device.bDoSorting and hands it to the engine. Nothing sets _bundle.Header.Attribute. The caller that re-issues a bundle already has bundle.Header.Attribute, but it has no way to pass it through SingleScreenTransfer. So the attribute is dropped between the original bundle and the regenerated one, and the response handling probably cannot match the answer back to the screen. The simplest fix is to thread the value through as-is: an optional `object attribute = null` on SingleScreenTransfer and on the window constructor, passed into InitializeEngine and assigned to the header after Generate. I keep it as a plain object rather than giving it a type, because the header field is an object and the screen owns its meaning.

Because the parameter defaults to null, existing callers keep compiling, and their bundles get a null attribute. For a newly built bundle that is probably the same as today. The response dispatch also has to populate screens on Send, not only on Receive, ScreenLocalItems and Bank, so that a send's answer reaches Populate. A test should check that a re-issued transfer's bundle carries the original attribute and that a Send answer ends up in the screen's Populate.